Choosing "About Offer Analyzer" from the main window's menu should open the About box showing the product name, version and copyright taken from the assembly's own information. Nothing checks this today, so a wrong, stale or missing value could ship unnoticed.

The main form has an AboutOfferAnalyzerToolStripMenuItem that should bring up WindowsApplication1.AboutBox1, with LabelProductName, LabelVersion and LabelCopyright filled from the assembly attributes. I want a UI test that starts the app through Ui.Start, clicks the menu item with PerformClick, and checks the exact text: "The Offer Analyzer", "Version 3.5.0" and "© 2006 Sample Vendor LLC". Comparing the full strings also catches the "Version " prefix and the copyright symbol, not just the raw attribute values.

The click handler probably creates the dialog internally, so the test gets no reference to it. I'll look it up in Application.OpenForms with OfType, which needs System.Linq. Assert.Single also catches a click that opens two About boxes. It can also fail if an earlier test leaves an About box open, so the test harness probably needs to close leftover forms between tests; I still need to check that. Checking Visible confirms the form is actually shown and not just created.